The command target contract in Devart.AppCore.Contracts names its members TryExecute and CanExecute. The command manager and the WPF command routing already think in terms of processing a command and updating its state. Rename the target methods to match, so implementers and callers use one vocabulary across the contracts.

Today ICommandTarget declares TryExecute, which returns true when the target has processed the command, and CanExecute, which checks a command's state. The WPF-side routing class already exposes UpdateCommand and calls UpdateCommand on each filter until one returns true. It also calls it on the main and popup window targets and on the fallback target. So the contract names and the names actually used by the routing code do not line up. Execute-style names also suggest WPF's ICommand semantics more than chain-of-responsibility targets.

I'm renaming the two members to ProcessCommand and UpdateCommand and keeping their signatures unchanged. The parameters stay command, parameter and sender, and the return value still means "handled, stop routing". Keeping both names in parallel would only prolong the mismatch. Every implementer has to follow: the routing class's HandleCommand becomes ProcessCommand, and the filter list, the window-view adapter and the shell's per-UID target implement the new names. Other ICommandTarget implementations in the project still need a look. A test should check that the filters are asked before the window targets, and that the first target returning true ends routing.